The refund approval code in Welririx.Billing carries small leftovers that make it harder to read. Some local variables only copy a parameter before it is used. One control value is fetched and never read. A grid parameter is assigned to a differently named local. Some casts are redundant. In this file, that means the refund approval key parsing and the fields filled from a rejected refund. The code should be simplified with no change in behaviour.

In the key-parsing routine, the string parameter p_sRefundApprovalKey is copied into a local strKey. The code then null-checks strKey and converts it with Converter.CastToInt. The copy adds nothing, so I can check and convert the parameter directly. The null branch and the default of NullDefault.IntDefault stay as they are. In the block that fills the rejected-refund controls, the reason code and description are read through an explicit ((IRefund)objRefundApproval.Refund) cast. The neighbouring lines already use objRefundApproval.Refund.Account and .RefundAmount without a cast, so Refund is probably already typed to expose Reason. I'll drop the cast. If compilation says otherwise, the member is hidden or explicitly implemented, and I keep the cast.

The same cleanup runs through related files. There, an unused GetControlValueContaining result goes away. A throwaway new object() initialisation collapses into one declaration. The InitializeToDoListGrid implementations lose their alias locals by renaming the parameter. An unused namespace alias is removed. None of this changes observable output. Tests should still pin that a null key leaves p_iRefundApprovalKey at its default, that a numeric string converts, and that the reason code and description controls get the same values as before.